BaseButton reacts to every pointer event: hover enter and exit, begin drag, drag, end drag, as well as click and pointer up. The buttons only need click and release. Handling the rest adds overhead and invites listeners for events nobody uses. BaseButton should respond only to clicks and pointer-up. The event plumbing around it should likewise drop listener operations that nothing calls.

Today BaseButton implements IPointerClickHandler, IPointerUpHandler, IPointerEnterHandler, IPointerExitHandler, IDragHandler, IBeginDragHandler and IEndDragHandler. Each handler forwards to Raise with the matching BaseButtonEventType. Implementing the enter/exit and drag interfaces makes the event system route those events to the button, and it can also stop drag events from reaching a parent such as a scroll view. If only click and release matter, the cleanest fix is to narrow the class to IPointerClickHandler and IPointerUpHandler and delete the other five handlers. I'll update the summary comment to say a click or pointer up raises callbacks.

I'm leaving the BaseButtonEventType enum itself alone here. Values like MouseEnter, Drag and EndDrag probably still exist, and AddListener would still accept them, but nothing will raise them anymore. I need to search for any AddListener calls that register for those types, because they would silently stop firing. Alongside this, I'm trimming unused RemoveListener methods from GameEvent, GameEvent<T> and GameEvent<T1, T2>, and AddListener from the two-argument GameEvent, so every caller of those needs checking too. A test should confirm that click raises its type and pointer up raises MouseUp. It should also confirm that the button no longer implements the drag or enter/exit interfaces.